The staff commission report cannot be trusted. Generating it for a period with paid bills fails or gives wrong figures. Per-item and per-bill commissions break on their queries. A commission with a "from time" gives different results depending on the machine's regional settings. When two sessions build the report, each session's minimum-per-day compensation also includes the other session's rows. I want a full report run to work under any regional settings and to give correct per-commission, per-staff totals for each session separately. Clearing the temporary tables afterwards should leave nothing behind.

The report is built in four stages. ClearCommReports empties the session's rows, GenCommReports fills CommReports from paid bills, GenCommSummary runs for each commission, and GenCommCompensate tops staff up to their MinPerDay. Several of the SQL strings mix comma joins with LEFT OUTER JOIN. Examples are "FROM CommReports_Temp a, CommissionProducts b LEFT OUTER JOIN CommissionMinimum c ON a.ProductID=c.ProductID" and the OrderTransaction/OrderDetail/… lists that are followed by joins to OrderCommissionDetail and OrderStaffDetail. Explicit JOIN binds tighter than the comma. The ON clause can therefore only see the table immediately to its left, and a reference to a or c there is probably rejected as an unknown column. I will wrap each comma list in parentheses so that the outer joins apply to the whole set. For CommissionMinimum I will join on b.ProductID rather than a.ProductID. The WHERE clause equates the two anyway, and b is the table the minimum really belongs to. This is a smaller change than rewriting every query with explicit INNER JOINs and keeps the existing WHERE logic.

The time window filter builds "TIME_TO_SEC('…')" from CDate(FromTime).ToString("T"). "T" is the culture's long time pattern. Under en-US that gives "2:00:00 PM", which the database will not read as 14:00. Under other cultures the separators or digits can differ too. I will format with "HH:mm:ss" and InvariantCulture so the literal is always 24-hour. The comment about comparing only time of day still holds, because the date part is dropped by formatting.

In GenCommCompensate, the summary insert selects from CommCompensate_Temp joined to Staffs and StaffRole with no session condition. A second session's run would insert compensation rows for every session still in the temp table. I will add a SessionID condition, escaped with EscapeSql like the other session literals. The CommReports generation code already uses a SafeSessionID. I still need to check that other compensation queries filter by session in the same way.

The test should seed one paid bill and one unpaid bill, plus staff rows with StaffID 3 given MinPerDay 25. The commissions are a per-product one from 14:00 (Burger 10 fixed, Cola 10 % with an 8 minimum, staff 1 and 3), a flat 5 % on Burger and Pizza for staff 1, a tiered one for staff 1, and a flat 5 % for the bill's staff 5. The Burger line is shared by two staff, so each should get 10. The Cola at 10 % of 50 falls below the minimum and gives 8. The 10:00 Burger line is excluded by the time window. That yields 1:1 at 150/18, 1:3 at 100/10, and compensation of 25 − 10 = 15 for staff 3.

The test must force en-US while seeding, because that is where "T" went wrong. It must restore the culture in a Finally so other tests are unaffected. Expected values go through CONCAT_WS with "+ 0e0" so decimals compare as plain strings.

To pin down session isolation, I will build "S2" after "S1" and assert that both still read the same six rows. Without the filter, the compensation row would change. I will also assert that GenCommSummary for a nonexistent commission 99 returns False. Finally, ClearTempComm should return "Success" and leave CommReports and CommSummary empty.